In the ticket grid, a row that fails validation is still written to the database, because every validated row is saved at once. Invalid edits should stay unsaved. Also, after a delete is refused because the ticket is referenced, the row stays visible but can no longer be edited and saved.

In the row-validated handler, the code calls holder.TicketValidated(args) and then goes straight on to persist. It adds a ticket whose ticket_id is 0 through AddToticket, and it saves the rest, no matter what args.IsValid says. An invalid row therefore reaches SaveChanges. The simplest fix is to return right after TicketValidated when args.IsValid is false. That keeps the validation logic inside the holder and leaves the grid row in its error state. The sibling handler for V_TicketHolder has the same flaw, since it calls th.Save() on every validation. It needs the same early return, and its comment should then read "every valid row".

In the delete path, a refused delete detaches th.Ticket so the pending deletion is not retried later. Detaching also drops tracking, though, while the row is still shown, so later edits to it are never saved. Re-attaching right after the Detach, with AttachTo("ticket", th.Ticket), clears the delete state and restores tracking. A test should check two things: an invalid row never causes an add or a save, and an edit made after a refused delete is persisted.